In MainWindow, the visual-tree helper MeasureMaxChildHeight keeps its running maximum in a ref parameter named just "t". That name tells a reader nothing. Give it a descriptive name so the helper reads clearly. Callers and the measured result must not change.

MeasureMaxChildHeight recurses through the visual tree and treats Panel, Decorator and ContentPresenter children as containers to descend into. For any other FrameworkElement, it raises the running value to that element's Height when Height is not NaN, then to its DesiredSize.Height. The accumulator is a ref double named t, and the comment above the method refers to it by that letter too. Renaming it to "tallest" makes the intent plain and matches how the surrounding work is replacing vague names with descriptive ones, such as _toastVisible becoming _autoMuteToastVisible and TileSlideMin becoming PillSampleIntervalMs.

The rename is purely local. The ref parameter name is not part of how callers pass arguments unless they use named arguments. I still need to check for any call that writes t: explicitly, because that would break. I'll update the comment to say tallest, as well as the recursive call and both Math.Max lines. I'm not changing the logic, so no new test is needed. Any existing measurement test should pass unchanged, which confirms the behaviour is the same.